The references to the stage 2 enemy death counter go by cryptic abbreviations such as m_SEDC and m_S2EDC, and the spelling differs from script to script. I want one readable, consistent field name for it everywhere, so the code is easier to read and search.

Stage2GoalFade keeps a Stage2_EnemyDeadCounter in a field named m_SEDC. It fills that field in Start with FindObjectOfType and reads countercheck in FadeOut to decide when to raise alpha. Player, PlayerTutorialH and NareStart hold the same component under m_S2EDC. Neither abbreviation tells a reader what the field holds, and the two spellings mean a search for one misses the other. I'll rename every one of them to m_Stage2EnemyDeadCounter, which follows the type name and matches the m_ prefix already used for m_TutorialFade and m_EnemyAlpha. A shorter name like m_Counter would be vague in classes that hold many references, so I'm avoiding it.

The renames are private fields inside each class, so behaviour shouldn't change. The FadeOut condition and the lookup in Start stay the same apart from the name. I also have to update the trailing comment in Player that still says s2edc. Other scripts that use the counter under an abbreviation probably need the same rename, and I should check them. A compile plus one playthrough of stage 2, checking that the goal fade still starts once countercheck is set, should be enough to confirm nothing changed.